The memory test on the TS4 page never judges anything. The verify label ends up "OK" or blank whatever data the unit returns, so a unit that hands back a different pattern from the one written still passes. And when the serial port fails during the test, the error is silently dropped: the test carries on as if nothing happened. I want the verify result to read NG when any read-back step differs from what was written. I also want a port failure to end the link with a single warning, and no judgement label should then claim OK.

In the receive path for the memory test, the branches for type_comSend '\u0000' and '\u0001' each wrap their work in a try with an empty catch. After that the handler bumps idx_memIndex and calls progTestCom_run for the next step. When the read pass runs out of steps, the end-of-sequence block resets idx_memChannel, idx_memProgram and fl_memCh0. It then clears fl_comTest, sets lbl_ts4JdgRd to "OK" and calls verify_testMem on the spot. So verification starts when the sequencer decides reading is over, not when the last reply has actually arrived.

verify_testMem is the reason nothing is ever judged. For each channel it calls Remove(0, 2) on the prog1ChN and test1ChN entries and discards the results. Strings are immutable, so those calls do nothing and no comparison ever takes place. The fix is to keep both trimmed strings and compare them. On the first mismatch the loop breaks, and whatever follows the loop can tell a full pass from an early stop by where num ended up. I'll look over that tail to make sure it writes NG to lbl_ts4JdgVer when the loop stops early. I'll also initialise both strings to empty before the loop, so a channel index outside 1..8 compares equal instead of reusing stale text.

Timing is the second part. Comparing before the final reply is stored risks judging a half-filled test1ChN array. I'll move fl_comTest = false and the verify_testMem call out of the end-of-read block and into the receive handler, in a new branch for type_comSend '\u0002', and return from it so no further step is requested. lbl_ts4JdgRd still gets "OK" where it does now. I need to confirm that the sequencer really switches type_comSend to '\u0002' for the last step, probably in the '\u0001' block that follows, or this branch never fires.

For port failures, a narrower catch that sets a flag is one option. But the swallowing is the bug, and the outer caller is the natural place to stop the link. So both empty catches will rethrow. That only helps if something up the stack, probably the tmr_com_Tick path, catches the exception, shows one warning and clears fl_comConnect. I still need to check that such a handler exists and does exactly that, without warning once per pending step.

Edge cases: a mismatch in the very first entry must still yield NG. A closed port must fail on the first tick, before the write judgement is set, so lbl_ts4JdgWr stays "-". The loop in verify_testMem also advances idx_memIndex and calls progTestCom_run on each pass. I'm not reworking that here, but the early break will cut it short, and I should make sure that doesn't leave the send state inconsistent for the next run.

The existing test that expected three OKs becomes a broader one. After the reset still shows "-", it starts the test, waits until lbl_ts4JdgWr reads "OK", then overwrites test1Ch1[5] with a different step value. It pumps until lbl_ts4JdgVer changes and asserts "NG". It then resets, closes comLine, starts again and fires tmr_com_Tick once. It asserts exactly one warning, fl_comConnect false, and lbl_ts4JdgWr still "-".